The quote-info dataset tests put their opening braces on separate lines, unlike the same-line brace style used elsewhere in the project. Bring them in line with that style, with no change to what they check. The quote-info dataset should also be available to the program's dataset lookup alongside the others.

The test class for DataSetPactQuoteInfo puts the opening brace of the namespace, the class and each test method on its own line. The program that builds datasets by name writes `class Program {` and `static int Main(string[] args) {` with the brace on the same line, and so do the dictionary entries beside it. I move each opening brace in the test file up to the end of the line before it. The test bodies stay as they are: `EachQuoteKeepsItsOwnLinesThroughWriteXmlAndReadXml` and `SettingALinesQuoteMovesTheLineToThatQuote` keep the same setup and assertions. Switching the other files to the separate-line style would touch far more code for no gain, so I change only this file.

Separately, I register `"DataSetPactQuoteInfo"` in the program's name-to-factory table, next to `DataSetCsPortGoodsSalePrice` and the others, so the tool can build this dataset too. No new test is needed for the formatting. The existing two facts should build and pass unchanged, which confirms the edit changed only layout.